The dog-bone (reduced beam section) top and bottom views take their flange width from mutable state on the member drawer. Each public draw method sets that state before it draws, and the point-generation helpers read it back. If one of those helpers is ever called without the write first, it silently uses whatever width the previous view left behind. The top view should then always use the top flange width and the bottom view the bottom flange width. Which width a view uses should be plain from the call, not from what was drawn earlier on the same object.

Right now DrawDogBoneTopView and DrawDogBoneBottomView each assign a private field, m_dogBoneFlangeWidth, to bfTop or bfBot. They then call DrawDogBoneTopViewGeneratePointTop and DrawDogBoneTopViewGeneratePointBottom. Those helpers call GetDogBoneTopViewHeightOfSement, which reads the field to compute the height of each arc segment as the width minus twice the Cy offset. The bottom pass also reads the field when it restores the full beam size after the arc loop. This works only because each public method happens to write the field before the helpers run.

The trouble is the hidden coupling. The width is a per-call value, but it sits in instance state that outlives the call. The class's other fields that appear here, m_slopeAngle, m_section and m_flangePosition, are all readonly, so this mutable field is the odd one out. A new caller of the helpers, or a future reordering, could pick up a stale width from the other flange, and the result would be a wrong outline with no error. Having one drawer object hold width state that switches between views is also fragile if the object is ever reused.

I will drop the field entirely and pass the width down as a parameter, named FlangeWidth. The height helper takes it and uses it in place of the field. Both point-generation helpers take it, forward it to the height helper inside their loops, and the bottom helper uses it when it restores the full size. The two public methods pass bfTop and bfBot respectively, the same values they already give TDxfDrawSlantedBeam as YSide. I could have kept the field and only made the assignment more local, but a parameter makes the dependency explicit and removes the state. The helpers already take DogBone and RBSRatio the same way, so it fits. Another drawer class is getting the same treatment, with the stored m_detail replaced by a detail parameter threaded through its dimension methods, so this is consistent with that direction.

The geometry does not change. The same width reaches every place the field was read, so the vertex sequence for each view should be identical. Passing bfTop and bfBot directly avoids any chance of the width and the beam's YSide disagreeing. Nothing else in the file should still refer to m_dogBoneFlangeWidth once the field is gone, and the compiler will flag any reference I miss. The divide-by-zero when RBSc is zero, noted in the existing comment, is outside this change.

Because the helpers are private and all their callers live in this class, the signature changes stay local. I only need to update the two loop call sites of the height helper, the restore-size call, and the four calls from the public methods.

A test should draw the top and bottom dog-bone views for a section where bfTop and bfBot differ. It should check that each solid's vertices match the expected width for that flange. It should also draw the bottom view and then the top view, and the reverse, on the same instance, and assert the output does not depend on that order. Comparing vertex output before and after the refactor for equal flanges would confirm nothing else moved.